The list and report forms still build their own SQL Server parameter objects, and a few forms open connections and commands by hand, so each one needs a direct reference to the SQL client library. This spreads provider-specific code across the UI, duplicates connection handling, and makes any change to how queries run touch many screens. The searches, reports, vehicle edit and voucher forms should pass plain parameter names and values to the shared query helpers instead. Every screen should still show and save the same data, with the same search filtering.

Today LoadRows in this list form builds a SqlParameter named "@Search" wrapping "%" + TxtSearch.Text + "%" and passes it as the last argument to ShowRows for the USERDEFINE, ATASK, VACCOUNT and LETTER cases. That one parameter is the only reason the file imports Microsoft.Data.SqlClient. The report forms do the same with an "@Branch" parameter around BranchId, and the vehicle and voucher forms go further, opening a SqlConnection, adding values with AddWithValue and running the command themselves. The need is to stop UI code from building provider objects. When every form knows about SqlParameter, the data access library cannot own how queries run, and the connection boilerplate gets copied around.

I want ShowRows, and the shared row and run helpers the vehicle and voucher forms will use, to take alternating name and value arguments, such as "@Search" followed by the search string. That keeps the call sites short and readable, and lets the helper build parameters the way AddWithValue did. One option is to keep SqlParameter but hide the using directive behind some alias. I reject it because the forms would still depend on the provider type. Another is to concatenate the search text into the SQL. That loses parameterisation and breaks on quotes in the text, so it is out as well. A name/value list keeps the queries exactly as written, with @Search and @Branch placeholders unchanged.

In this file the search value becomes a plain string built once and reused for whichever case runs. The wildcards are still added around the text, so a % or _ typed into the search box keeps acting as a pattern character, just as it does now. The SUBGROUP case passes no search argument, so it needs no change. The helper has to cope with an odd-length argument list, which probably should fail loudly rather than drop the last name. It also has to handle a null value, for example a BranchId that is not set, by sending DBNull rather than throwing. I still need to check how the helper derives parameter types, since AddWithValue inferred them from the value and dates and numbers should bind the same way.

Beyond this file, the ShowRows signature in the shared form base has to change, along with every caller, including the report forms and the dues report that passes BranchId. The vehicle load and save move to the shared helper. In the voucher form, the method lookup moves from ExecuteScalar to iterating rows. That changes one detail: when no account row comes back, Method is no longer set to 0 by Val of an empty string. I should decide whether that matters. After the change, the Microsoft.Data.SqlClient imports go away in each of these forms, and I need to check for other forms that still build SqlParameter.

A test should pin down that each search kind returns the same rows as before for a given search text, including text containing a quote. It should check that reports filtered by branch give the same totals. It should also check that the helper binds alternating pairs correctly, rejects an unpaired name, and maps null to DBNull. Saving a vehicle should still insert when new and update when existing, with the edit date and user stored.